The operation-completion handlers across the PBX code do not agree on how to spell a successful asynchronous result. The greeting-change flow compares against one success name. The transfer and monitor flows use another. The voicemail flows use a third. Someone reading or extending these handlers cannot tell whether the names mean the same outcome. Code written against one spelling may also fail to compile, or fail to match, once the result-code type settles on a single name. Every handler should check success with the same single, clearly named value of GTOpAsync.ResultCode, and the behaviour of each branch should stay exactly as it is.

In this file, each branch of the done handler compares result against GTOpAsync.ResultCode.OP_SUCCESS before it continues the flow. That covers the top menu, the record prompt, the recording, the play menu, the greeting playback, the saved-done and db-error prompts, the call wait and the error prompt. Other handlers check the same kind of outcome differently: the transfer and monitor code uses ResultCode.kSucceed, and the voicemail code uses ResultCode.RC_OK. Whether all three are aliases on the enum or some are already stale still needs a look. Either way, three spellings for one meaning invite mistakes, so I am moving every comparison to one name, OP_RESULT_SUCCESS.

I am doing a straight rename and nothing more. One alternative is a helper such as an IsSuccess method on the operation. That would touch every call site just the same and add a layer the rest of the code does not use. Another is to keep the old names as aliases, which leaves the confusion in place. Each branch keeps its structure. The record prompt still starts nothing on failure. The saved-done and db-error prompts still disconnect only when playback succeeded. The call wait still chooses its next step from _Tag. The recording branch still has its else path. Only the constant on the right-hand side changes.

The rename has to be complete. Any handler left on OP_SUCCESS, kSucceed or RC_OK either breaks the build or, if the old names survive as distinct values, quietly stops matching success. That second case is the dangerous one, because the flow would just stall with no error. Beyond the files I am editing, I still need to search the whole project for the old names. That includes the enum definition in GTOpAsync, so I can confirm that OP_RESULT_SUCCESS is the only success member. It also includes any switch statements or logging that print result codes by name.

For tests, the key point is that each flow advances on a successful result exactly as before. A recorded greeting should lead to the play menu, a successful transfer should still count while the channel is connected, and a correct password should still reach the extension prompt. Non-success results should still take their failure paths. A compile-level check that the old names are gone from the enum would stop the three spellings from creeping back in.